When writing parameters to a device fails, either because the device does not answer, answers with a critical status, or rejects one of the parameters, the failure only comes back to whoever called the write. The views that follow the device never hear about it, so an operator watching a device sees nothing go wrong. Failed writes should reach the views as a device message, the same way state and parameter changes already do. Then a rejected parameter write is visible to everyone watching that device.

Right now the parameter write loop sends a write request for each slot. If the answer is null or its status is a critical error, it returns a fail result straight away. It then checks each position's status in the write answer. A missing or critical status also returns a fail result, and it names the parameter type and status. Both paths end with only the caller holding the result. Views learn things only through DeviceUpdated, and nothing raises it on these paths. So failures never reach them, while the successful values are collected in the updated list.

I'll add a small private helper that takes the fail result, raises a device update carrying it, and returns it unchanged. Both failure returns can then just wrap their GenerateFail call. The caller still gets the same result, and the early return still goes through the finally that releases _readWriteBarrier. I pass the result itself to the update, probably through a DeviceUpdateResultArguments constructor that takes an IResult. That constructor still needs a look, to check it exists and that the views render it as a message.

The header comment should mention failed writes among the things views follow. The helper's summary mentions game presets too. I should check whether SetGamePreset's failure paths ought to go through it as well, but that is not part of this change. A test should make the device answer a write with a critical status and check that a DeviceUpdated event with that fail result is raised, and that the result returned is the same one. It should do the same with a per-parameter status that is missing or critical. It should also check that a fully successful write raises no failure update.